Kinship and mean-kinship results look wrong in W-chromosome mode. Only females carry a W, but every individual is weighted as if it carries the same number of copies. Maternal mode, meanwhile, gets ploidy weighting applied when it probably should not. The comment that describes the exception names a mode that does not match the code. I want W-chromosome calculations to weight each individual by its ploidy, as the other sex-linked modes do. Maternal mode should be exempt alongside Autosomal. Effective population size for both modes should still be counted from female breeders.

The same guard appears in several places: the mean-kinship accumulation over `m_ilActive`, the per-individual loop over partners `tJ`, the known-value sums for `GenManaged` individuals, the normalisation of `normkKnown` and `normDenom`, and the contribution weight `cWt`. Each checks that the mode is neither `Autosomal` nor `Wchromosome`. Only then does it scale by `Ploidy / popPloidy`. Otherwise `popPlWt` stays at 1.0. The comment above the first instance claims the two exempt modes are Autosomal and "AutoZW", which matches neither the code nor the intent.

The wrong mode is exempted. In W-chromosome inheritance, females carry the chromosome and males do not, so ploidy differs by sex. That is exactly the case ploidy weighting exists for. Skipping it lets individuals that carry no copy count fully toward mean kinship and contributions. Maternal inheritance instead passes through females with what is probably a uniform ploidy per carrier. Applying the weight there adds nothing useful, and it may distort results if `popPloidy` is not set up with that mode in mind. The right exempt pair is `Autosomal` and `Maternal`.

I considered adding W-chromosome handling as a separate branch. But the weighting formula is already the one the other sex-linked modes use, and W is structurally the same as them. Correcting the exempted mode in the shared condition is the smallest and most consistent fix. All six copies of the condition have to change together. If one is missed, the population sums, the individual values and the normalisation would weight differently, and the ranks would come out inconsistent. I also fix the comment so it names Autosomal and Maternal.

In the effective-size block, the current code checks `Wchromosome` first and then falls through to a male-breeder branch. Later it checks `Maternal`, and both branches assign `m_NFemaleBreeders[iPa]`. I swap the two so `Maternal` leads, matching its new role as the exempt single-parent mode. The result is the same either way, since both modes still use female breeder counts. The middle branch's condition needs a glance to confirm it tests neither of these two modes, so the reorder changes nothing there.

On edge cases, W-chromosome individuals with ploidy 0, which is probably males, now get a weight of 0 and drop out of the sums. That is the intended effect. I should check that no later division assumes a nonzero weighted total when a population has no females. `popPloidy` must also be positive in W mode to avoid dividing by zero. That value is computed elsewhere and needs a look.

A test should build a small pedigree of mixed-sex individuals in W-chromosome mode. It should confirm that mean kinship and contribution values change when male ploidy is zero, and that each individual's weight equals `Ploidy / popPloidy`. A second case in Maternal mode should show the weights pinned at 1.0 and the results unaffected by ploidy. A third should confirm that `m_CurrentNe` equals the female breeder count in both modes.